The run command's comparison of generated SWMM input against a reference should also check the THREADS and IGNORE_ROUTING options. Today only start/end times and the report step are compared, so differences in those options go unnoticed. The synthetic inflow series should also give values without floating-point noise, so the input text compares cleanly.

At present the OPTIONS section filter keeps a line only if it contains "START" or "END", or starts with "REPORT_STEP". Any other option, such as THREADS or IGNORE_ROUTING, is dropped before the comparison, so a mismatch there goes unnoticed. Adding more `||` clauses would get unwieldy. I'll check each line against an array of option names with `Any`, using ordinal `Contains`. Note that REPORT_STEP changes from a prefix check to a contains check, which matches more loosely. Substring matching already over-matches: "END" also hits names like "END_DATE" and "END_TIME". That is probably intended, and the new names shouldn't make it worse.

The inflow series `0.05 * (i % 12)` gives floating-point results like 0.15000000000000002, which can show up in the written timeseries text. Computing `(i % 12) / 20.0` gives values that round-trip cleanly. A test should confirm that the compared OPTIONS lines include THREADS and IGNORE_ROUTING, and that the inflow series values print as exact decimals. The run command also needs to be reachable from `Program`'s dispatch.